The notice list page no longer builds against the updated data-access library. The paging query now returns the total record count through an out parameter, and the fuzzy-match operator has a new name. The page should compile again and keep paging and title search working as before.

Today the notice list calls `_bll.PageingQuery` and passes `recordCount` by ref, so the total match count can drive the pager. The title filter adds the `n_title` parameter with `OperType.like`. The shared library now takes that count as an out parameter and calls the substring operator `Contains`, so both call sites fail to compile. Sibling pages are being moved the same way: the bespeak, instrument and user lists, and the operators `Equals`, `GreaterThanAndEquals` and `LessThanAndEquals`. The fix is to follow that new surface rather than add a compatibility overload in the library.

Switching to out means `recordCount` no longer needs an initial value. Whatever the page sets it to beforehand is now ignored, which is probably fine but deserves a look. I'll also check any other `OperType` uses in this file. A test should confirm the pager still gets the full match count, and that searching a partial title still returns rows whose title contains that text.